When the StartWith cell in the identity column properties grid is left empty, editing fails with an error instead of being handled. An empty or null StartWith value should be tolerated like any other input that is neither LIMIT VALUE nor a decimal, without throwing.

In the "StartWith" case the handler casts dgvCurrentCell.Value straight to String and calls ToUpper on the result, then casts it to String again for Decimal.TryParse. When the cell is empty, its Value is probably null or DBNull. A null cast to String yields null, so ToUpper throws a NullReferenceException. A DBNull cast throws InvalidCastException. Either way the edit blows up before the LIMIT VALUE comparison or the decimal parse runs.

Convert.ToString returns an empty string for both null and DBNull, and it formats any other object normally. Using it in both places means ToUpper always has a string to work on. The empty string then does not equal LimitValue and fails TryParse, so it falls through to whatever the existing else branch does. I prefer this to an explicit null check because it also covers DBNull and non-string values in one call. Tests should cover a null cell, a DBNull cell, "limit value" in mixed case, and a decimal string, checking that the first two do not throw.